Players who return after a long break and sign in with e-mail on the title screen are not reliably shown the comeback attendance popup in the lobby. Nothing checks this path from start to finish. We want a test that covers it. The flow is: a returning player, last seen about a month ago, signs in by e-mail after language selection and terms. They dismiss the daily attendance and shop popups and then see "Comeback attendance". The server has already marked the first day's reward as taken, and claiming it shows "+100". This matters because comeback rewards are a retention feature.

The existing tests in this class drive the client through UnityPlayer.Host, tapping buttons by name and reading the screen. The daily-attendance test taps "btnOk#2" and "btnOk" and then asserts the popup is gone. No test covers a returning player. To set one up I make a fresh player with NewPlayer.ToLobby, quit that host, and then change the server world directly. I add an e-mail Authentication to world.Auths with provider 1, the e-mail as userID, a local password, and the player's objectID, which matches how the info screen's sign-up stores it. I also move player.lastLogin back by 31 days in milliseconds. Clearing PlayerPrefs makes the new host start from the title with no saved session, so it has to go through language choice, two terms pages, and the e-mail login. Reaching the title, the lobby, the login result, and the daily, shop and comeback popups are each checked with RunUntil or Shows, with host.Screen() passed as the failure message.

The popup order in the lobby is probably daily attendance first, then a shop offer (I wait for "Buy"), then a confirmation behind Back that I close with "btnOk#2", and only then comeback. I need to confirm that order against the lobby popup queue and change the taps if it differs. Harness.WaitOutDayEnd at the start keeps a day rollover from splitting the test. Otherwise a new daily reset in the middle could change which popups show up.

The test has to pin down a few things. The comeback popup appears after a 31-day gap. player.ComebackTaken[0] is already true when the popup shows, which means the server grants the first day at login and not when the player taps. Tapping "button" shows "+100", and after "btnOk" neither the popup nor the reward text remains. The host quits in a finally block like the other tests. I need TimeSpan, so the file gets a System using.